Today every caller of funBuscaCatEconomica has to pass the eighth level code, even when the economic category only goes down to seven levels. Callers should be able to leave the eighth level out, with it treated as zero, so they no longer pass a dummy zero.

At present funBuscaCatEconomica in modUnificacao takes eight required Short level codes (parcdNivel1 through parcdNivel8). After them come the optional parMensagem, parDtVigencia, parcdNivel9 and parRetornaDescricaoDesativada. The ninth level is already optional and defaults to 0. The eighth is not, so anyone looking up a seven-level category has to supply it. The simplest fix is to make parcdNivel8 Optional with a default of 0. That matches parcdNivel9, and VB allows it because every parameter after it is already optional.

Making level 8 optional does not change positional order, so existing callers that pass eight or more arguments still bind the same way. Omitting it gives 0, which is the same value those callers would probably have passed by hand. The body still needs a look to confirm that a zero eighth level is handled the same way as an explicit zero. Callers that start omitting it will probably need named arguments (parMensagem:=...) if they also want to set the later options. A test should check that a seven-argument call returns the same description as the same call with an explicit 0 for the eighth level.